When the user administration saves a user and the refresh service returns the saved rows, the loaded data set still treats those rows as added or modified. Closing the window then saves them a second time and creates duplicate users such as a second "Petra". After a successful save, the refreshed rows should count as saved.

When InsideDbUpdate is set, the merge of a refresh data set into the loaded one calls LoadDataRow with OverwriteChanges and then copies each refresh row's RowState onto the loaded row through the switch, so a row that was Added in the refresh set becomes Added again. That fits a failed write, because the rows still have to be written. After a successful write it is wrong, because the rows are in the database, yet the loaded set keeps them dirty. Now that BenutzerVerwaltung loads through the RefreshService mode, closing the window saves the user a second time.

So the row state from the refresh set should only count when the write failed. I switch on Unchanged unless RefreshSet.ExtendedProperties["UpdSuccess"] is false. Testing "is false" means a missing or non-bool property is treated as success. I still need to check that the refresh service sets UpdSuccess on failure. Values and errors are still taken over as before. The summary comment needs the same correction. The test should show that after the administration closes, exactly one TBenutzer row with VorName 'Petra' exists.